Two places build the cutting offsets for a branch opening on the host shell: the shell overload and the overload that takes an explicit bore and wall thickness. Each has a local vector named `offset1`, the negated cutting direction. The name should be changed to `offest` in both places so the two overloads read the same way. This is a naming-only change. The geometry of the cut, including the sagitta-based inward move and the centre-to-face offset, must stay exactly as it is.

In both overloads the code takes `pnt2 - pnt3` and normalises it to get a cutting direction. It negates that into a local vector, then rotates the local by a quarter turn about `Vector3d.XAxis` to get a second direction, whose negation becomes `offset2`. The solid is offset twice. The first move goes along the negated direction by `GetOffsetHeight(_dCenterToFaceDistance, radius)`, where the radius is bore/2 plus wall. In the shell overload that is half the model's inner diameter plus `model.Dto.Thickness`; in the other overload it is half of `inDiameter` plus `hostThickness`. The second move goes along `offset2` by `_dCenterToFaceDistance`. The only thing I am changing is the name of that first local vector, from `offset1` to `offest`.

Every use of the local lives inside its own block: the declaration, the `RotateBy` call and the first `OffsetSolid3d` call. So the rename has to cover all three in each overload, and it touches nothing outside them. `offset2`, `cuttingDir`, the rotation angle, the axis and both offset distances all stay as they are. The comments about the sagitta and the outer radius still describe the code correctly. I am leaving the logic alone on purpose and not reshaping the two near-duplicate blocks into a shared helper, so the change stays purely cosmetic.

The new spelling `offest` reads like a typo of "offset", and the reason for choosing it is unclear. It probably matches a spelling used somewhere else in the project, and that is worth a look before settling on it. No new test is needed, because behaviour does not change. Any existing geometry tests for both overloads should still pass with identical solids, and a build confirms that no stale reference to `offset1` is left.